Several test classes each carry their own private copy of a helper that walks a form's controls and fills in Mono's open-file dialog, and each copy does it a little differently. I want one shared way to pick a file in that dialog, so every test chooses files the same way and the duplicates go away.

In SqlServerTests the timer callback waits for the Mono "DialogForm". It finds the first plain ComboBox whose DropDownStyle is DropDown, types the file name into it, then looks for a button captioned "Open" and clicks it. The class also keeps a private recursive All over Controls. SearchTests has its own All plus a Pick that presses d.AcceptButton. StartAdmTests uses an iterator Descend and picks the first empty ComboBox, so the three copies have drifted apart. Matching on the "Open" caption is fragile if the dialog's text ever changes, and the accept button is the sturdier hook.

I'm putting All and ChooseFile in the shared TestDb module, with ChooseFile using the DropDown ComboBox lookup and AcceptButton. SqlServerTests then calls ChooseFile(f, file) and drops its private All. One thing to check is that no other class in this project keeps a private All that would now be ambiguous with the module's version. The existing database-open tests should still pass unchanged once they all go through the shared path.